In FSkeletonRemap.CreateSkeletonRemap, the local variable holding the FSkeletonRemapInfo result is named `list`. That is misleading, since the object is a remap record with a mesh, root bone and bone list, not a list. Rename it so the code reads clearly, with no change in behavior.

CreateSkeletonRemap builds an FSkeletonRemapInfo. It stores a duplicated source mesh in RemapMesh and puts the destination bone matching the source root bone, found by name through FUtil.FindBone, in RootBone. It then fills BoneList with newBones, one entry per source bone in source order, and returns the object. The local holding all this is called `list`, which clashes with its real shape, especially next to the BoneList field and the newBones array. A reader could easily take `list` for the bone collection itself. I'll rename it to `remapInfo`, after its type.

This is a purely local rename inside one method, so nothing outside it changes. The return type, the field assignments and the order of operations stay the same. I'll rename every use: the declaration, the RemapMesh, RootBone and BoneList assignments, and the return. No new test is needed beyond the existing remap behavior still compiling and producing the same result.